Test code that drives a remote player's client over the mod's channel is copied into several test classes, and each copy does it slightly differently. Some advance a frame after sending and some don't. Some decode the reply bytes one way and some another. One helper fails outright when no reply comes back. Tests should talk to the server as a remote client in one consistent way, so they behave alike and read alike.

Today each test class has its own way to send a request from a ZNetPeer and decode what comes back. There is PeerWire.Send/Responses, the NPC tests' private Send plus LastFrom, an internal Ask that reads `p.ReadString()` directly and never calls GameWorld.Frames, and a Hello that only sends. One config test also decodes raw packets inline. They disagree on details. The internal Ask uses `Last`, so it throws when there is no reply. The NPC Send calls `.Data` on whatever LastFrom returns, with no null check. Some read the package from its current position and others rebuild it from `GetArray()`.

I'll put three protected static helpers on the shared test base and have the test classes call them instead of their own copies. `Received` decodes every envelope sent to the peer, in order, from `GetArray()`. `Replies` filters those to "resp". `Ask` records the count before sending, sends the request, runs one frame, and returns the last reply after that point, or null if there is none. Because `data` is optional, a hello can go through `Ask`. Tests that check order, such as config/npcs/state/factions, should still see exactly those four envelopes through `Received`. The callers in those classes move over and drop their local Newtonsoft imports.